The vendor remote host code (009) asks the quoting client for actions by names that this WeltaRia client-action enum does not have, such as creating a new quote, deleting, refreshing, logging off and marking dirty or clean. Those names must exist so that code builds and the requests resolve.

Today the enum ends with TemplateChanges and SaveQuote, then two upper-case aliases: LEADTIMEGRAB for LeadTimeQuote and EDITLINECOPYACROSSQUOTE for CopyLineAcrossQuotes. VendorRemoteHost refers to members that are not there. CreateNewQuote is the same action as the existing NewQuote, so I make it an alias rather than a new value. That way, whichever name a caller uses, a request maps to the same handling. The other names are new actions and need their own values.

I start the new block at an explicit Delete = 18 and let the rest count up from there. Without a number, the next member would pick up its value from the alias CreateNewQuote and land on a value that is already in use. I still need to confirm that 18 and the values after it are past every existing member. An aliased value formats as just one of its names, so code that converts these to strings should be checked. A related enum elsewhere gets a similar but not identical list, with UpdateTimeStamp and ProcessMessagesForQuote, so I keep each list matched to its own callers. A test should pin down that CreateNewQuote equals NewQuote and that Delete through MarkClean do not collide with existing values.